The NAV M2M Adózó layer has renamed its taxpayer-role and query-operation names. This includes a misspelled magánszemély role and a vaguer name for the missing-returns (hiánylista) query. The WPF screen still uses the old names, so it no longer builds against the library. The screen should work with the new names and look and behave exactly as before. That means the same five role labels in the selector, the "Sikeres, üres hiánylista" status, and the extra explanation for individual-entrepreneur roles.

The window fills the `szerep` selector with `SzerepValasztas` entries. Each entry pairs a `NavAdozoSzerep` value with a Hungarian label, and the selector binds `Nev` as the display member and `Ertek` as the selected value. Later, the status text checks whether `kivonat.Keres.Muvelet` is the missing-returns query. If it is, the text reports a successful empty list when the response has no rows, and adds a note about adóazonosító-based results when the profile's role is either individual-entrepreneur role. All of this refers to member names that the NAV library no longer has. The operation enum now exposes `HianyzoBevallasLista` in place of `Hianylista`. The role enum uses `EgyeniVallalkozo`, `KepviseltMaganszemely` and `KepviseltEgyeniVallalkozo`.

I could ask the library to keep the old members as obsolete aliases. I would rather point the callers at the new names, so the misspelling and the inconsistent naming don't survive in two forms. `SajatSzervezet` and `KepviseltSzervezet` keep their names. The visible labels stay the same, so the user sees no difference. The `is … or …` pattern has to keep covering both the own and the represented individual-entrepreneur roles. Otherwise the explanatory note would quietly stop appearing for one of them.

I still need to check whether profiles are saved with the role as an enum name rather than a number. If they are, existing saved profiles with the old names could fail to load, and that would need a migration or tolerant parsing. Other uses of these enums across the solution should be searched too. A test should confirm that the selector offers all five roles with the right values, and that an empty missing-returns response produces the success text. It should also confirm that the individual-entrepreneur note is appended for both `EgyeniVallalkozo` and `KepviseltEgyeniVallalkozo`.